The state dump printed by PrintState is hard to read because several values share one line. Level and time scale sit together, and mode, theme, score, high score and game-over are all crammed onto a single line. I want each value, or small related group, on its own line so the output is easy to scan while debugging.

PrintState fills a StringBuilder with AppendFormat calls. The first call writes "level {0}, time scale {1}" as one line. The second writes mode, theme, score, high score and game over, separated by commas, as a second line. When someone looks at this dump, the figures they care about, such as score or high score, are buried mid-line. The fix is only to the format strings. I put time scale, score, high score and game over each on their own line, and leave mode and theme paired because they go together. I keep the same arguments, in the same order, so no placeholder indices change.

The first call passes CultureInfo.InvariantCulture, so the time-scale float keeps a stable decimal separator, and I keep it. The second call has no culture argument. I leave that alone, since changing it is outside this task. Anything that parses this output line by line may need a look. A check should confirm that each label starts a new line and that the values are unchanged.